When the x-axis tick labels are drawn, the local that holds the measured label width is called a height. This makes the centering code misleading to read. The name should match what is measured. The drawn output should stay exactly the same.

In the x-axis tick loop, each label string comes from x.ToString(). The loop measures it with g.MeasureString(str, f).Width and stores that in a variable named lHeight. It then moves lPoint.X left by half of that value so the label centers under the tick. The arithmetic is right, because horizontal centering needs the width. The name is what misleads: someone reading it could think the vertical size is used, or could "fix" it to .Height and break the centering.

I am only renaming the local to lWidth in its declaration and in the one place it is used. I am not changing what gets measured or how the offset is worked out. The variable is local to this block, so nothing else needs to change. Any y-axis labeling further down may use similar names and probably deserves a quick look for the same mismatch. Drawing is unchanged, so a test only needs to confirm the labels still sit centered under their ticks.